The view models carry small bits of clutter: one-use temporaries that hold a validation result, a token or a result and are used right after, plus a doubled assignment, a needless cast and a tuple misleadingly called "soap". Tidy these so the code reads plainly, and leave behaviour unchanged.

In ValidatePhoneNumber and ValidateSMSCode, the result of Validate() goes into a local `b`, which is used once to compute IsSendPhoneEnabled or IsSendSMSCodeEnabled. I'll put the call directly at the start of the condition. It still runs first, so its side effects still happen on every call, and `&&` short-circuits the same way. The attempts counters and the QUERY_PAUSE time check stay exactly as they are. The IsCodeInput reset that follows stays too.

Other files have the same pattern, so I'll clean them in the same pass. That covers the `cancelToken` locals in BalanceViewModel and CardBindingViewModel. It also covers the `soap` tuple, which I'm renaming to `reply` since this isn't SOAP. Then there's the doubled `_paySum.Value` assignment, the `(object)this` cast in FCMLogViewModel, the temporary camera item in MainViewModel, and the `t` result in the prompt helper. None of these should change behaviour. The existing behaviour is what tests should still pin: the enable flags are true only for valid input with attempts left, and for the phone, only after the pause.